Scanning with a single-host (/32) mask works only when the mask is typed in one of a couple of exact spellings. Other forms the parser accepts for a full mask still trim network and broadcast addresses, leaving no usable host. A /32 mask should always scan exactly the given host, however it is written.

Today `filterUsable` is cleared only when `sSubnet` literally equals "255.255.255.255" or trims to "32". Anything else that still parses to an all-ones mask, such as the dotted form with surrounding spaces, keeps `filterUsable` set. Then `ipAddrStart` and `ipAddrEnd`, which are both the host address under a full mask, get moved one step inward past each other. Start ends up above end, so the range is probably empty. With a host address of 0, the unsigned subtraction wraps end around to the top of the range.

Rather than listing more spellings, I'll decide on the parsed value. The trimming only happens when `ipMaskUint` is not `uint.MaxValue`, and that covers every form the parser turns into a full mask. With that in place, the "32" string comparison is no longer needed, so I'm dropping it. I'm keeping the literal dotted comparison for now. A test should check that each spelling of a /32 mask yields exactly the one host, and that a /24 still skips its network and broadcast addresses.